The game no longer builds against the newer XNA-style framework we are moving to. The music auto-advance hookup no longer matches the type of MediaPlayer's song-changed event, and the black back-buffer fade builds its colour in a form the new Color overloads reject or misread. Both must build and behave as before: playlist tracks keep advancing, and the fade darkens correctly.

In the game class, initialisation subscribes MediaPlayer_ActiveSongChanged to MediaPlayer.ActiveSongChanged by wrapping it in a plain EventHandler. StopMusic unsubscribes it by wrapping it again the same way. In the target framework the event is probably typed EventHandler<EventArgs>, so both wrappers have to be that generic type. Removal still works with a fresh delegate because delegates compare by target and method, but only if the delegate type matches the event. The handler's signature can stay as it is. StopMusic still stops playback and leaves the handler unhooked, so the playlist stops advancing on its own after that.

FadeBackBufferToBlack builds new Color(0, 0, 0, (byte)alpha). It mixes int literals with a byte, which is probably ambiguous between the int and byte overloads in the new API. I'll cast all four components to byte, so it clearly picks the 0–255 byte overload. The alpha cast stays, and values above 255 still wrap, as the comment warns. Other screens need matching changes for their Color calls and for SpriteBatch.Begin taking a BlendState. A check should confirm the fade still darkens by the given alpha and that StopMusic really stops auto-advance.